The data layer for the sysinf table does not build against the entities project. Its fill code and parameter handling refer to columns such as taxpayer name and ID, legal-person details, the forty Jyqk fields, the agent and guardian contact fields, tax-office ID and name, several timestamps, and the Ldate/Lnbr audit pair. The table's Column enum stops at flglcd, so none of these resolve. Every column that code reads or writes should be a proper member of that enum, carrying correct column metadata, so the data layer compiles and maps these values to and from the database.

The Column enum in this file ends at flglcd = 49. Every member carries a ColumnEnum attribute with the database column name, CLR type, DbType and flags, plus an EnumTextValue. The sysinf fill code elsewhere in the data layer is probably written against members that do not exist here, such as Sys_Name, nsr_id, the Jyqk series, the wqr and jhr contact fields, swjg_id, ysck, tj_sj and Lnbr. That is a hard compile error. The sibling changes to the memo, shyc and ckbgd enums show the same gap in other tables.

I could rewrite the fill code to index by column name strings, or put these columns in a separate enum. Both would break the convention the entities follow. Accessors go through GetValue/SetValue or Get/Set keyed by the Column enum member, and the new partial file adds most of its properties in exactly that form. So the right move is to extend this enum with the missing members and keep numbering contiguous from 50. That makes Sys_Name 50 and the last member, Lnbr, 141. Member names must match what the callers spell, even where they look odd, such as Legel_Name or the mixed casing of nsr_zt_id next to Nsr_Name. Whether Legel is intended is unclear, but renaming it would break callers.

I need the metadata for each new member. Most are nullable strings, declared with DbType.String and false, false, true, and I leave out the length argument that flglcd passes. ysck and lnbr are Int32. dqyc_xgsj, dqfw_xgsj, tj_sj, djty_sj and ldate are DateTime. The ColumnEnum name is the database column, so Ldate maps to "ldate" and Lnbr to "lnbr", while the text values stay capitalised. Likewise Sys_Name maps to "sys_Name". If the column name mismatches, lookups by name would probably quietly miss, so I am checking these one by one.

The ordinal convention is the main risk. The ckbgd reader computes the reader index as enum value minus one. If the sysinf fill code does the same, Jyqk1 at 62 reads ordinal 61, and so on up to Lnbr at 141, which reads 140. The select or procedure that feeds it would then have to return the columns in exactly this order after flglcd. I still need to look at how the sysinf reader indexes, and at the result-set column order. If it reads by name, the numbering only has to stay unique and contiguous.

Other pieces have to line up as well. The sysinf entity needs typed properties for these members in the partial file, alongside the ones for memo, shyc and ckbgd. Any generated switch or column-count logic that iterates over the enum will also see 92 more members, so I need to check that nothing hard-codes the old count of 49. I am also normalising the closing brace's indentation to tabs to match the new lines.

A test should confirm that every member from 50 to 141 carries both attributes, that values are unique and contiguous, and that the declared types match. That means int for ysck and Lnbr, DateTime for the five time columns, and string for the rest. The test should also build an entity from a reader containing these columns, including DBNull cells. Those should come back as null, and populated cells should land in the matching properties, with Jyqk1 and Jyqk40 checked explicitly at the edges.